The eBay import test only checks that the reply from eBay is parsed into the right order lines. Nothing tests the step a user actually triggers: fetching the buying history from eBay and adding those orders as tracked deliveries. It is also not checked that running the import a second time leaves each order tracked only once. I want a test that drives the real import against a canned eBay reply, as the app would over HTTPS. It should confirm that every order line ends up tracked under its tracking number, in the live collection and in the database, with no duplicates after a repeat import.

Right now `EbayAnswer_GivesEachOrderLinesTrackingNumber` builds an XML reply inline and hands it to `ClaseEbayLogin.ReadOrders` with a `DeliversServicesDB` for user "buyer". It then asserts the (name, tracking number) pairs, the provider, user and order-number fields, and the first line's order date. The reply has three lines. One is a plain transaction, "Lamp", 111-1. Two sit inside a single order: "Desk", 222-1, and a line with an empty `Item`, which should fall back to its line ID 222-2 as its name. That is a useful parsing check, but it stops before anything is stored. The fetch-and-store path goes through `HandleEbayRequest` on `MainActivityFragment`, and it has no coverage. Whether a second import adds the same orders again is not covered either.

I'll move the XML into a class-level constant and rewrite the test around `HandleEbayRequest`. The test initializes the database and clears all delivers, starts the app, and serves the constant through `TestDevice.ServeAsProxy`. It adds an eBay service whose token looks fresh: `LastToken` is now, and `AccessToken` is encrypted with `IO.Encrypt` for the user. That way the import should go straight to the buying call. The method is a private instance method, so I call it through reflection on an object made with `RuntimeHelpers.GetUninitializedObject`, not on a launched fragment. I still need to check that the method touches no fragment fields that would be null on such an object.

eBay's API is HTTPS, so the proxy helper has to answer CONNECT with TLS. It will mint host certificates from a throwaway authority that the run trusts. I'll point `HOME` at the per-run temp directory so that trust goes into the run's own store, not the user's. `HttpClient.DefaultProxy` is reset on each app start so the test proxy's address is actually used, not a stale one. Only then can the test assert that the first requested URL is the Trading API endpoint.

Timing is the delicate part. The import runs in the background, so I invoke it on the UI thread and wait until the eBay courier's tracker count reaches 3. Then I import again and wait until the proxy has seen two requests. The count going up is the failure I'm looking for, and it could only show up after the second reply is handled, so I pause briefly before re-reading the count on the UI thread. Database order isn't guaranteed, so I sort by tracking number before comparing against the three expected pairs.

The test should pin down four things: three trackers after one import, still three after a second, the request going to eBay's endpoint, and the stored names and first tracking numbers matching Lamp/111-1, Desk/222-1 and 222-2/222-2, which includes the empty-title fallback. The provider, user and order-date assertions from the old test don't carry over as written. I should consider whether they deserve a separate check on the stored delivers.